The part of Build that turns one item into page markup does not compile. It compares the caching-security option against EnumCachingSecurity values that IStorage does not define. It also calls page-level state and helpers, such as the read-only flag, page-script appenders, ConfigureItem, ItemShell and FinalizeItem, as if Build owned them, which it does not.

Item building should compile again and behave as intended. Unsecured caching should give public media URLs with the program ID filled in. The high-security setting should still leave the secured-link placeholder. Every other page member should be read or updated where it actually lives.

The item path in Build picks one of three forms for the audio-intro URL and for the sprite image URL. When blnSize is set or the caching option is the no-security value, it calls GetMediaUrl and replaces %querystringdata% with the ProgramID plus "&AUC=1". Otherwise, unless the option is the no-caching value, it keeps the URL as returned. In the last case it leaves a "%securedlink ...%" placeholder and sets mblnHasSecuredLinks. The code names these cases NoSecurity and NoCaching. The Utility media-link code uses yet other names, PublicNoSecureSecuredLinks and NoCacheSecure, for what is plainly the same three-way choice. The enum members that IStorage.EnumCachingSecurity actually exposes are Unsecure and High, so both places fail to compile.

For the caching option I map by meaning. The value that gets the public URL with the placeholder filled becomes Unsecure. The value that falls through to the secured-link placeholder becomes High. I keep the order of the checks exactly as it is: blnSize OrElse Unsecure first, then "not High", then the placeholder branch. That way any other enum value still gets the unmodified URL. Utility gets the same mapping so both paths agree. I prefer this to adding alias members to the enum, because aliases would keep several names for one setting alive, and the next reader would have to work out which ones are equal.

The second problem is with unqualified members. The code uses PageReadOnly, AppendToPageScript, PrependToPageScript, AddAllowedLanguageFormats, ConfigureItem and ItemShell. It also uses GetTabIndexAttribute, FinalizeItem, EssayEntryType, RandomOptions, RandomOptionKey, RandomOptionOrder and RandomDistractorOrder. The rest are MCHasCustomLabel, MCGroupTotal, NumOptions, IsPassageHighlight and HasHtml5MultimediaTag. Build does not own any of these. The comparison against Generate.EssayEntry.File suggests they belong to the Generate object that Build holds as BuildGenerate, though I still need to confirm that each one is reachable there with the right access level. I will qualify each use with BuildGenerate rather than add forwarding properties to Build. Forwarding members would grow Build's surface, and they could clash with the new partial piece, which states that it holds only members no other piece defines. Qualifying also makes clear which state lives on Generate. That matters for HasHtml5MultimediaTag, which is assigned here, and for FinalizeItem, which the comments say must run last after every page member for the item is updated.

Some places need care. Several calls sit inside a With block, and .ApplicationType must keep pointing at the With target while the page-script calls go to BuildGenerate. The run of SetupLiveApplication appends must stay in order, and it must still be skipped when bit 65536 of TestOverrides is set. The random-option update should still write to currentItem and call UpdateSharedOptionRandomization only when the stored order differs from BuildGenerate.RandomOptionOrder. RandomDistractorOrder should still be copied only when it is not empty. The two arrays indexed by lngCurrentItemIndex must already be large enough, as the comment notes.

Other parts of the project may need the same changes. Other Build pieces or callers may still use the old enum member names or expect these members on Build, and I need to search for them. Utility's CreateDynamicScriptTag also gets an optional ignoreCache parameter, presumably because a caller passes only the path.

Tests should confirm that the project compiles. They should then check the three URL outcomes, for both audio and image. With Unsecure, or with blnSize set, the URL contains the ProgramID and "&AUC=1". With High, the placeholder appears and mblnHasSecuredLinks is set. Other values give the plain URL. Tests should also check that a read-only page sets ReadOnly="1" on the live-application element and adds the read-only prompt. The SetupLiveApplication script should appear only when bit 65536 is clear. Randomization should be written back only when the option order changed.